The door-reader update check reads the parent panel's family type through an explicit cast to HardwarePanel, and the reader queries cast the same way to read DeletedOn. These casts are needed only if the parent panel's declared type does not expose those members itself. Where it does, they are noise and a possible source of cast errors. The reader counting and the ODM rejection must stay exactly as they are.

Right now the countedReaders lambda casts result.ParentPanel to HardwarePanel to get FamilyType, which it checks against CPR2, CPR6, CPR3 and CPR4. This cast runs before the `is DoorPanel` test in the same expression. So if ParentPanel were ever some other panel kind, the cast would probably throw before the guard could short-circuit. The unchanged ODM line just below already reads IntegratedMotionEnabled straight off ParentPanel. That suggests the panel type on a reader carries these members directly, which I should confirm on its declaration. If it does, the cast adds nothing, and I read FamilyType directly. I keep the rest of the predicate as it is, including the DoorPanel cast for IntegratedMotionEnabled. Rewriting the double negation is a separate cleanup and could change behavior.

The reader queries do the same thing with `((HardwarePanel)e.ParentPanel).DeletedOn` for DoorPanel and AssaDSR parents. Those move to direct access too, and the clause of the comment that explains the cast goes away. Those queries probably run through LINQ-to-entities, so the generated filter should still match. Separately, the assignment endpoint can return query.ToList() inline. Tests should pin the counting rule. A panel outside the four families with motion on counts only persisted readers of this door, so one existing inside reader gives 1, and with motion off every panel reader counts. The ODM rejection still fires when countedReaders is at least 1.